DecimalPlaces on double gives the wrong answer when the current culture writes a comma as its decimal separator. For example, 2.5 reports zero places on such machines. The count should be the same whatever the machine's culture, because callers rely on it for formatting and rounding.

Today DecimalPlaces formats the value with "0.##########", splits the result on '.', and returns the length of the fractional part, or zero if there is none. The format call uses the current culture. Under a culture such as de-DE, 2.5 becomes "2,5", the split finds no dot, and the method returns 0. The existing comment already admits this assumption. The fix is to pass CultureInfo.InvariantCulture to ToString so the separator is always a dot. I prefer that over splitting on NumberFormatInfo.CurrentInfo.NumberDecimalSeparator: it keeps the separator fixed and matches what the split expects. The format string still caps the output at ten decimals and drops trailing zeros. I also need the System.Globalization using and a corrected comment.

Negative values should keep working, because the minus sign sits before the integer part. A test should run DecimalPlaces under a comma culture, for example by temporarily setting CultureInfo.CurrentCulture to de-DE. It should check that 2.50 gives 1, 1e-12 gives 0, a whole number gives 0, and a value with more than ten decimals is capped at ten.